The whole back-end test class is switched off behind a single conditional symbol waiting on Function/, frmEODExport and frmMain's jobs, so none of its client tests compile or run. Only the MDE export screen test truly needs frmEODExport; the remaining tests should run now.

Right now the entire WinPos.Tests back-end collection sits inside one FUNCTION_IN guard whose comment says it needs Function/, frmEODExport and frmMain's two jobs in the build. The effect is that every test in the class, including the per-client request/reply tests and the one asserting "BATCH01" in the second request, is compiled out. My understanding is that the other pieces are now in the build and only frmEODExport still waits on frmShowDialogInformation, so the blanket guard hides tests that could be running.

Rather than drop the guard entirely, which would break compilation because MdeExportScreenListsTheDaysShipments builds frmEODExport and reads its grid, I am narrowing it to that one fact under a new FRM_EOD_EXPORT symbol, with a comment saying when to remove it. The outer #if and the trailing #endif go. I should check that nothing else in the class references frmEODExport or a stub that is still missing, and that the freed tests pass against the current back-end clients.